Two private helpers in the DXF exporter have misspelled names: CreateBrock, which creates a block, and CreateModelAttibuteDefinition, which creates the MODEL attribute definition. These typos run through every block-building routine in the exporter's partial files. They make the code harder to search and read, and new call sites keep copying the wrong spelling. Both helpers should be spelled correctly everywhere. The exported drawing must not change in any way.

In MountingDxfExporter, CreateBrock builds the block record and the block with its end marker, and adds only the record to the composer. CreateModelAttibuteDefinition builds a preset "MODEL" attdef at (1, 1) with height 0.5 that takes its colour from the block. Every symbol routine calls these helpers under the bad names. Each routine first returns an existing block if one matches the name, then creates a new one, fills it, and adds it to the composer. The only problem is the spelling. The fix is a plain rename to CreateBlock and CreateModelAttributeDefinition. Both are private members of the partial class, so nothing outside the class can depend on the old names, and no alias or forwarding shim is worth keeping.

Besides the declarations, I have to update every call site in this file and in the other partial files. That covers the hourglass and ID-circle symbols here, the three disc-based blocks, the arrow and leg symbols, and the blocks copied from file contents. Leftovers would fail to compile, so the build finds any I miss. The call order stays exactly the same. The attdef still goes last, and the early-return paths still skip creation, so no block names or handles change. A test should check that the exported DXF is byte-for-byte the same as before for a representative set of symbols. Beyond that, a successful compile is the main check.